The Oregon state immunization reports count and print each vaccine's standing by a number (1 temporary medical exemption, 3 insufficient, 4 incomplete, 5 up to date, 6 complete, 7 no record, 8 not required, 9 permanent medical exemption). Our vaccine category values use a different order, so students get counted under the wrong heading. The categories should line up with the report's numbers.

Today ImmVaccine.Category numbers the standings 1 No_Record, 3 Incomplete, 4 Up_To_Date, 5 Insufficient, 7 Not_Reqd, 8 Perm_Med, 9 Temp_Ex. The doc comment describes an ordering where anything at or below Incomplete needs action. State_ImmReqs.OR_Category_Primary probably hands out and tallies the numbers the reports use: 1 temporary exemption, 3/4 insufficient/incomplete, 5/6 up to date/complete, 7 no record, 8 not required, 9 permanent medical. When those numbers come back through this enum, a no-record student reads as Not_Reqd, a temporary exemption as No_Record, and so on. I'd rather renumber the enum to match than add a translation layer, because the value then means the same thing everywhere. Not_Calculated stays 0, Non_Med stays 2 and Complete stays 6.

The risk is any code that compares categories by order, for example "less than or equal to Incomplete". That test now includes Temp_Ex and Insufficient and leaves out No_Record, so I need to check every ordered comparison and any stored numbers. The comment also has to describe the new numbering. A test should run the Oregon reports on a small rules file, one DTaP dose, and check the printed output. It should cover one student with a partial series, one with a medical exemption and one with no record: "No record: 1", "Medical exemptions: 1" and "1 Number permanent medical exemptions".